Two comments in this game source describe facts about the code "in the shown code", which reads as if the reader were looking at some excerpt. Readers of the file can't tell what that means. The comments should state their notes plainly, keeping the same meaning.

One comment sits in the projectile collision check, just before the test of `gameType == gameTypes.deathMatch`. It notes that `gameType` keeps its default, the first enum value, `defendTheCrystal`. The other sits in the summary of `spawn10CrystalGrabbersAbove`. It notes that the method has no caller, and that the first and last grabbers in the first branch start below the screen. Both notes limit themselves with a qualifier pointing at an unspecified portion of the code. In a source file that points nowhere and makes the note sound uncertain. I am only rewording, so I drop the qualifier and state the claim directly, keeping the rest of each note.

Because the reworded comments now speak for the whole project, I still need to confirm the claims. I will search the project for any assignment to `gameType` and any call to `spawn10CrystalGrabbersAbove`. If either turns up, the comment has to say something else. No behaviour changes, so there is nothing for a test to pin down.